The delayed coroutines across the game scripts have placeholder names like DelayedCallings, Wait1, Coroutine2 and AnimationWait3. These say nothing about what happens after the wait, so the flow is hard to follow and maintain. Each should be named for what it does.

In the pedestrian script, DelayedCallings waits 2 seconds and then calls EnableEnemy on the HealthEnemy component. It is started from two branches, one of which may first ask the spawner to spawn new pedestrians. The name hides that the coroutine's only visible job is re-enabling the enemy after a delay. So I am renaming it to EnableEnemyAfterDelay and updating both StartCoroutine calls. Because they use the method reference and not a string, the compiler catches any call I miss.

This is purely a rename. The wait time and behaviour stay the same. The same cleanup applies to the HUD, dance bar, bar and office scripts, whose Wait1/Wait2, Coroutine1–3 and AnimationWait1–5 coroutines get descriptive names. I should still search for any string-based StartCoroutine or Invoke on the old names, since those would break silently. No new test is needed beyond checking that the project compiles and that enemies still enable after the delay.